Several level test classes each carry their own private copy of the same frame-running helpers. These are the loop that steps the engine for some seconds while holding the right arrow, the loop that steps it without input, and the two-message dynamite throw through the HUD's weapon button. The copies have drifted apart. The tutorial tests hold still by calling a steering helper with a "don't steer" flag, and other tests write the raw frame loops inline. The wanted outcome is one shared set of these helpers, used the same way by every level test, so the tests read plainly and stay consistent.

At the moment TutorialLevelTests defines a private Steer that takes a right flag, and when that flag is false it only runs frames. It also defines its own Throw, which sends OnPress true and then false to "ButtonWeapon". ObstacleTests has its own Steer, Wait and Throw. LevelPartsTests has a Steer that takes a KeyCode and writes the throw and the wait loops out inline. These copies share one idea: step Engine.Frame for up to seconds times 60 frames and stop early when done returns true. Because each copy is a little different, a reader has to check each one to know what it does.

The natural home for them is LevelScenes, which already holds Play and its own 30-second frame loop. I'll add public static Wait(seconds, done), Steer(seconds, done, key), which defaults to RightArrow and wraps Wait between SetKey true and SetKey false, and Throw. Test files then pick these up through a static using of LevelScenes. I'm taking the KeyCode version of Steer from LevelPartsTests and not the bool version from the tutorial. Holding no key is simply Wait, and a separate name says that more clearly than right: false. Its doc comment should also say that the time is frame-counted, so it still runs while the level is paused, because the tutorial popup pauses the level and the test waits through that.

In this tutorial file, every Steer(..., right: false) becomes Wait with the same seconds and the same predicate. That includes the 30-second wait for the opponent to be Still. The bool-flag Steer only ever set RightArrow to false before its frame loop, which leaves the key where the earlier Steer had already put it, so Wait behaves the same. Calls that steer right stay as Steer with the default key. Throw is byte-for-byte the same message pair, so the call sites don't change.

Some things need care. The name Wait must not clash with anything else GameWorld brings in statically; this needs checking, because an ambiguous call won't compile. In ObstacleTests the inline loops turn into predicates that are simply negated, for example `boat.health == 100f` becomes `boat.health != 100f`. The loop that kept track of the slowest speed becomes a Steer whose predicate updates slowest and then returns `position.x >= 8f`. Wait calls done before each frame, and the old loop updated slowest after each frame. So the new version also samples once before the first frame, and misses the speed after the last frame only when the loop runs out its sixty frames, because then `frame < seconds * 60` fails before done is called. I need to make sure the halving assertion still holds with that. I'll also drop the duplicated summary line on Register while I'm in LevelScenes.

No new test is needed. The existing tutorial, obstacle and level-parts tests are the check: they should pass unchanged in meaning, with the same assertions on dynamite counts, pause state, the opponent's position and the time left.